Scripts that read the JavaScript `plans` or `facades` arrays get whatever the lists held the first time they were read. Plans or facades added or removed later never show up. Separately, when the structure itself has zero-size bounds, the combined bounds still start from that empty box and pull in its center, which is probably the origin, instead of just taking the facade bounds. Both the arrays and the bounds should reflect the current state.

Right now the `plans` getter builds `plansJurArray` only when it is null, filling it from `planList` and returning the same instance forever after. `facades` does the same with `facadesJurArray` and `facadeList`. Once a script has read either property, later changes to the C# lists are invisible to JS. I could try to invalidate the cache wherever the lists change, but every mutation point would have to remember to do it. Instead I'll construct a fresh engine array on each read and copy the current list entries in. It costs an allocation per read, but the lists are probably small. Callers that held an earlier array keep a stale snapshot, and identity comparisons across reads no longer hold. I should probably check whether any code relies on reference identity of these arrays.

In the bounds merge, `tempBounds` starts as a copy of `structBounds`. The zero-size check only skips an empty `facadeBounds`. When `structBounds` is the empty one, encapsulating drags its center into the result. I'll take `facadeBounds` directly in that case and otherwise keep the existing encapsulate path. If both are zero, the result is simply the empty facade bounds, which seems right. Tests should read `plans` and `facades` before and after adding an item and check that the count changes. They should also check that zero-size struct bounds plus non-zero facade bounds yield exactly the facade bounds.